The XViewer form fails under Mono because it calls GetWindowPlacement, SetWindowPlacement and GetForegroundWindow directly from user32, and that library is not present there. The viewer should keep its window-placement and foreground-window behaviour on Windows and also run on Mono without crashing.

Today XViewer declares GetWindowPlacement, SetWindowPlacement and GetForegroundWindow as DllImport externs against "user32". On Mono there is no user32 to bind to, so the first call from the form probably throws DllNotFoundException or EntryPointNotFoundException. The MultiViewer form has the same three declarations and gets the same treatment. I keep the three private static signatures exactly as they are, including the ref WindowPlacement parameters and the int return of GetForegroundWindow. Each one becomes a one-line forward to the managed User32 class, so no call site in XViewer has to change.

I still need to check that User32 is reachable from this namespace and that its WindowPlacement is the same type this form already uses. A test should show that a window placement read and written back round-trips on Mono without throwing, and that GetForegroundWindow returns without error.